Other code in the project now refers to projectile movement, item-kind and finish-behaviour values that these three enums do not define, so it does not compile. The enums need those values without changing what existing values mean, including ones already saved in assets.

Today the first enum ends at Physics, with Curve, Return and Circlic before it and probably a Straight earlier. The second ends at Flail, after CrossbowTornado, Throwing and IceCrossbow. The third starts at Immediately = 0 and ends at ParticleSystemKeepTrail. Unity probably stores these fields as integers in prefabs and scriptable objects, so inserting or reordering members would quietly change what saved data means. I therefore append every new member at the end of each enum instead of grouping them by meaning. Some names, such as ENABLE, KeepTrailOptimized_2 or CallbackOverOutRange, read oddly, but callers use them as written, so I keep them.

Line is an alias with the same value as Straight. Because it is last, it shifts nothing after it. The catch is that ToString, the inspector and any name-based parsing may show either name for that value. I still need to check any switch over these enums. A test should confirm that every existing member keeps its integer value, that Line equals Straight, and that the callers compile.